The export tool has two bugs. When the destination folder exists but has no subfolders, no media is created at all, so the tables are never listed. Numeric column types written without brackets, such as plain "int", are still typed as AlphaNumeric instead of Numeric. In both cases the exported metadata is wrong. An empty destination should fall back to a single "Virtual" media, as a missing one already does. Bracketless numeric types should come out as Numeric with accuracy 0.

Right now the "Virtual" media is added only in the else branch of destdir.Exists. If the destination exists but GetDirectories returns nothing, _mediadirs stays empty and no media receives the tables. The cleaner test is the result itself: after scanning, if _mediadirs.Count is 0, add "Virtual". That covers both a missing folder and an empty one with a single condition, instead of a second branch inside the Exists block. I'll also update the comment above it to mention the no-subfolder case.

In the numeric type handling, a match against numerictype only rewrites amsdatatyp to pull out the accuracy from the brackets. simpletypevalue keeps its AlphaNumeric default, so "int" ends up as text. Setting simpletypevalue to SimpleTypeEnum.Numeric as soon as the match hits fixes that for every numeric type, with or without brackets. Bracketed types still get their accuracy from the split. The accuracy for bracketless "int" is probably 0 through its existing default, but that still needs a check. Tests should cover an existing empty destination giving exactly one "Virtual" media, a destination with subfolders getting no "Virtual", and "int" and "decimal(10, 2)" both coming out Numeric.